The wrist-reach target sampled from spherical angles (theta, phi, r) comes out with its polar axis along the horizontal x direction instead of Unity's vertical y axis, so targets land in the wrong place relative to the agent. The (x,y,z) debug log also prints its values out of order. Targets should be distributed around the vertical axis, and the log should report coordinates in true x, y, z order.

Right now the spherical-to-Cartesian conversion computes x0 as r·cos(theta), z0 as r·sin(theta)·cos(phi) and y0 as r·sin(theta)·sin(phi). In Unity y is up, so the cos(theta) term, which is the polar component, belongs on y. The log already prints (y0, x0, z0) under the label (x,y,z). That ordering matches the intended mapping, which suggests the mix-up is in the variable names rather than in the math. Code further down probably builds the position from x0, y0 and z0 in order, so the wrong names send the polar axis along x.

I could swap the arguments wherever the position is built and leave the names alone. I would rather rename x0 and y0 so that each variable holds its own axis, and then print them in plain order. That keeps later uses honest, and the badminton code is also being renamed for clarity. z0 stays the same. A test should pin down three cases: theta 0 gives (0, r, 0); theta 90 with phi 0 gives (0, 0, r); theta 90 with phi 90 gives (r, 0, 0).